The proxy compiler fails to build the generated web service proxy on case-sensitive file systems. Its reference list names "System.XML.dll", but the assembly file is "System.Xml.dll", so the reference is not found there. The proxy should compile whatever the platform.

When the code builds a proxy, it writes the generated class to sourceName plus ".cs". It then hands the compiler a fixed list of referenced assemblies. That list holds System.dll, System.Data.dll, System.XML.dll, System.Web.dll and System.Web.Services.dll, plus Microsoft.Web.Services2.dll from the third-party library path joined with Path.DirectorySeparatorChar. The use of the separator char suggests the code is meant to run off Windows too. On Windows, "System.XML.dll" resolves only because the file system ignores case. Where case matters, the reference misses and the generated proxy fails to compile because it uses System.Xml types.

The fix is to spell the name as the assembly file is named: "System.Xml.dll". The other entries already match their usual file names, so I leave them alone and do not add any case-insensitive lookup. A test should compile a small proxy that uses XmlDocument, with the compiler options of this method ("target" set to "library"), and check that it builds with no missing-reference error.